The boss damage leaderboard panel stays blank. When ranking data arrives, nothing gets filled in. Players should see the ranked list of names and damage, best first, plus their own rank and damage. Without this they cannot tell how they compare on the boss.

Today `SetupData` on `PanelPbBoss` takes a `ListPBLongString` and does nothing with it, so the rank, name and damage text slots (`xhs`, `names`, `dames`) and the player's own `myXh`/`myDame` keep whatever text they had. Each entry in `Lists` pairs a damage value as Key with a player name as Value, and I'll treat the list as already sorted best first. I'll loop over the `xhs` slots and fill each from the list entry at the same index, showing the damage with `ToString("N0")` so the thousands are easy to read. Any slots past the end of the list get empty strings, so a short list leaves no stale rows.

For the player's own row I'll find their entry by matching Value against `GameManager.Instance.GetMyName()`. If they are missing I'll show "-" for the rank and "0" for the damage. Matching by name is probably fragile when names repeat, and an id would need other code to carry one, so that needs a look. I'm also assuming `names` and `dames` are at least as long as `xhs`. A test should cover a list shorter than the slots, the player found and not found, and the number formatting.